The game tests can't each run against a fresh local server: the network API classes cache the server URL in statics on first use, so the rigs share one server. Leftover request queues or state from a failing test can also reach later tests. Every test should start clean and isolated.

Right now FrontRig and SocialRig each keep one static LocalGameServer for all their tests. Between tests they clear its Calls, reset Code and restore TRIDENT_GAME_SERVER_URL, because the NetworkAPI classes keep their URL in static fields once built. Teardown is FrameDriver.Reset(), plus, in FrontRig.Finish only, reflection that empties Server's sServerList and nulls sInstance. Tests like this file's create their own server and end with server.Dispose() and FrameDriver.Reset(), so they depend on that cached URL being right.

I want one shared teardown that also drops the cached networking statics and the web request queues, so each test can create and dispose its own server. The reflection moves out of FrontRig into a common MenuRig.Reset(), which probably wraps FrameDriver.Reset(); I still need to confirm exactly what it clears. Then every finally block and rig Dispose calls it instead. A test should show that two tests in a row each reach their own server, and that one thrown callback does not add to the next test's call count.